The doc comments on ObstacleCategory and PowerupTypes sit inside the enum bodies, so IDE tooltips and generated docs attach them to the first member (Coins, None) and not to the enum. The notes describe the whole enum and should show up on the type itself.

Right now the summary about Num* sentinels in ObstacleCategory sits directly above Coins. The note about NUM_SPAWNABLE_POWERUPS in PowerupTypes sits directly above None. In C#, an XML doc comment belongs to the declaration that follows it. So hovering Coins or None shows text that talks about the whole enum, while hovering the enum type shows nothing. I move each summary above its "public enum" line. The comment text stays word for word, and no values change.

Other enums in the file, like ObstacleType, probably deserve a quick look for the same mistake, but I only touch these two. Nothing at runtime changes, because enum values and their order stay the same. A test for this would only be the build passing and, if XML docs are generated, the summaries showing up on the enum types.